Unchecking chapters in the shopping cart does not work as intended. When a user sends a list of removed chapter product ids, the chapter benefits that sit under a cart item's sub-products stay in the cart. Meanwhile a sub-product whose own id happens to be in the list can be dropped instead. Chapter benefit rows also record the parent sub-product's product id rather than their own, so they cannot be told apart by chapter. Each benefit row should carry its own product id, and removing a chapter should drop only the matching benefits under that cart item.

Right now the RemovedChapters handling runs while the cart item is being filled in, just after its ProductId is set. It splits the comma-separated string and walks pShoppingCartItems backwards. It removes any row whose RelatedWebShoppingCartItemId equals lPC and whose ProductId, as a string, is in the list. So it only looks at direct children of the cart item, which are the sub-products. Later, the benefit rows are built under each sub-product. There, ProductId is copied from sessionProduct, the parent sub-product, and not from sessionProductBenefit, and the comment next to it says so on purpose.

Chapters are benefits, and two things stop them from being removed. First, the removal checks the wrong level of the tree. Second, it runs before the benefit rows have been set up in this pass. Even if it looked at the right level, the benefits carry the sub-product's id, so a chapter id would never match. A chapter id that matched a sub-product id would instead remove the whole sub-product.

My fix has two parts. Benefit rows take ProductId from sessionProductBenefit, and I update the comment to say the product id now comes from the benefit. The order flag and the benefit flag still come from the parent sub-product. Then I move the removal block after the sub-product and benefit loops. It gathers the WebShoppingCartItemId of every row whose RelatedWebShoppingCartItemId is lPC, and removes rows whose parent is in that set and whose ProductId is in the chapter list. I considered keeping the block where it is and only widening the match. That would still run before the benefits are in their final state, so moving it is the cleaner choice. I keep the backwards loop, because removing by index order going down does not upset the positions still to be visited.

Edge cases. I build the set of sub-item ids into a list before the loop, so removing grandchildren does not change it. Direct children with a listed id are no longer removed, which is the point. Matching is still a plain string compare, so "101, 205" with a space will not match 205. That is unchanged and the comment keeps saying so. The collection needs a Cast to IWebShoppingCartItem to run the LINQ query. Its element type probably allows that, but I should confirm. I also need to check what WebShoppingCartItemId is for newly added sub-items. If new rows share a default id that unrelated rows also use as their parent id, the set could catch rows outside this cart item, so that is worth a look.

Anything else that reads benefit ProductId and expects the sub-product's id now gets a different value. Pricing, order building and persistence code probably need a quick search to make sure none of them rely on the old value.

A test should set up a cart item with a sub-product holding benefits 101 and 205, plus a second cart item with its own benefit 101. With RemovedChapters "101", only the first item's benefit 101 should be removed. Benefit 205, the sub-product, and the other item's benefit should all stay. A sub-product whose own id is listed should survive. Benefit rows should report the benefit's product id, and an empty RemovedChapters should change nothing.